The labyrinth mini-game does not work yet. Only one of a page's matrix cells ever appears, and nothing responds to touch. A page never counts as complete, and the end splash shows no stars. The countdown is never set up.

Players should be able to press on a start cell and drag through the path. Any required cells must be passed in order before reaching an end cell. A wrong cell, or lifting the finger early, should wipe the attempt and count as a failure.

Pages should complete once every path is traced. The final screen should award stars based on paths completed and how many moves were used.

Right now `createCells` is an empty body, so `ListMatrixCellPrefabs` gets filled by nothing in this class. Meanwhile `showElements` reaches straight for index 1 of that list and activates just that one object. `checkCompletedPage` always returns false and `showExitoSplash` does nothing, so a page can never finish and no stars are ever given. `Update` calls `startCounter` on every frame in which the info box is inactive, but `Start` never initialises the counter.

For cell creation, I loop over every page. I call `page.Matrix.hasNextGroup()` first, probably so the matrix has a current group before play begins. Then I add up the stroke counts of all groups into `page.SuccessGoals`, so each traced stroke is one success. For each `ElementMatrixCell` in `AllElements` I instantiate `MatrixCellPrefab`, wire its cell, prefab and card, parent it to the page container, hide it and store it. `showElements` then shows every stored cell instead of just one. The cell script's `showMatrixCell` needs to place itself using `PosX`/`PosY`, or all cells will stack on top of each other.

The tracing rule sits in a `touchMatrixCell(cell, down)` entry point, and a private `tracing` flag decides whether a drag is live. The cell script calls it with `down` true from `onDown`. It calls it with `down` false from its `Update` whenever the mouse button is held over its bounds. A press only counts on one of the current stroke's `StartElements`. A drag only counts while `tracing` is set.

I ignore cells outside the current stroke, cells already `Tapped`, and all input while the game is paused. That also keeps the per-frame hover calls from recounting the same cell. Each accepted cell increments `moves` and marks the cell tapped. Reaching the next forced cell calls `increaseForcerOrder`. An end cell only counts when `CurrentForcedElements` is empty, which means every forced cell has been visited in order. A success stops tracing, bumps `SuccessCounter` and plays the success sound. If the page isn't complete and the group has no further stroke, it moves to the next group. Any other cell that is neither a start nor a touch element clears the stroke.

Clearing lives in `clearStroke`, and the cell script's `onRelease` also calls it. Because it returns early when `tracing` is false, releasing after a completed stroke doesn't count as a failure. A real abort increments `Fails`, plays the fail sound, resets `ForcedOrder` to 0 and un-taps every element of the current stroke.

I considered keeping per-cell state in `MatrixCellScript`. I rejected it because the stroke model already owns the start, touch, forced and end sets.

Several other pieces have to change along with this. `Start` needs `initCounter(kCounterInitTime, true, false)` and `calculateMaxSuccess()`. `Update` should only start the counter once, gated on `infoShow` and then clearing it. Those names and `kNumMoves3Stars` probably come from `ViewerController`, which still needs a look.

`checkCompletedPage` becomes `SuccessCounter == SuccessGoals`. The star rule works like this: total successes below `maxSuccessFor3Stars` give 1 star if there was any success and 0 otherwise. Reaching that total gives 3 stars when `moves <= kNumMoves3Stars` and 2 stars otherwise. The splash is shown through `showExitoSplashWithStarsAndDelay` with a 1.5 second delay.

Tests should cover several cases. An end cell reached before all forced cells are visited must not count. A forced cell visited out of order must not advance, and a stray cell must clear the stroke, add a fail and reset tapped cells. A release after success must not add a fail. Completion should happen exactly when the counter equals the summed stroke count. The star boundaries need checking at `moves` equal to `kNumMoves3Stars`, and with zero successes.